The pass ranking panel's "load more" paging can skip or over-advance pages: the page counter moves forward even when a request fails or returns nothing, so later scrolls ask for the wrong page. A failed rename also gives the player no feedback, and opening "my rank" leaves the panel's mine state unset. Paging should track what actually loaded.

The request builder for the paged ranking call sends `++page`, so the counter moves forward as soon as the request is built, before any response arrives. If the call errors, or returns an empty `rankList`, that page number is used up, and the next scroll asks for the one after it. I want the counter to reflect only pages that actually came back. So the builder will send `page + 1` without changing `page`, and the success handler will bump `page` only when `rankList.Count > 0`. An empty page then leaves the counter alone, so a later scroll asks for the same page again and doesn't run past the end. A test should check that a failed or empty response leaves `page` unchanged.

Two smaller problems sit in the same panel. The rename error callback is empty, so a failure is silent. I'll call `UIDialog.Instance.TipsWarning()`, as the other panels are now doing. `MineRank` never sets `isMine`, so I'll set it to true there. Other code probably reads that flag, and its uses still need a look.